In the transfer code that loads the picture-text (图文) and single-image (单图) lists, the result of the list-loading call is stored in a variable called `num`. That name hides the fact that it holds two counts, original and shadow. We want clearer naming here, matching the renames going on in the related CSV readers, with logging and return values left exactly as they are.

Right now both wrapper methods call GetPicTextLists or GetSingleImageLists with model, dbkey, aEnCoding and a batch size of 5000. Each stores the returned array in `num`, logs `num[0]` as the original count and `num[1]` as the shadow count in the "17." message, and returns `num[0]`. The comment already says that only the original count is returned and that the shadow count only appears in the log. The name `num` reads like a single number, though, so a reader has to look at how it is indexed to see it is a pair. I'll rename it to `counts` in both places. I'm keeping the array rather than adding a small result type, because that would touch the callees' signatures and this is meant to be a naming-only tidy-up. It follows the same pass that turns `flag`/`b` into `isHeader`, `num2` into `shadowCount`, and `num9`/`num10` into `planId`/`groupId` in the readers.

Behaviour must not change. The log format strings, the index order, the timing, the 5000 batch size and the returned value all stay the same. The only thing I need to check is that `counts` does not clash with another local in those methods. A test can still assert that each method returns the original count and that the log line keeps its text.